The parameter of SetTargetResolution is named resolutionUnit, but it carries a resolution quantity, not a unit. Readers of the image-quality view code misread what the method receives. Rename it so the name matches what is passed in, with no change in behaviour.

SetTargetResolution takes an IQuantityValue<ImageResolutionUnit> and writes it into the view model. It reads the value as micrometres when frequency or duplex is selected, and as line pairs per millimetre when resolution or duplex is selected. This keeps the field the user is typing in from being overwritten. The parameter is called resolutionUnit, yet the code calls GetValueAs on it with different ImageResolutionUnit members. So it is a value that has a unit, not the unit itself. The name points readers toward the ImageResolutionUnit enum and hides what is being converted.

I am renaming it to resolution and updating the two GetValueAs call sites inside the method. Nothing else in the method changes. If this method implements an interface, the interface's parameter name probably needs the same rename for consistency. Callers that pass the argument by name would break, so I need to check for named arguments across the project. Behaviour stays the same, so existing tests of how the fields sync should pass untouched.